The main window's partial-class code is hard to follow because its fields are named for things they do not hold. The storyboard, the time cursor, the browser preview control, the designer canvas, the playback timer and the list of element views all sit behind names that suggest caches, logs and lists of unrelated things. The playback tick also calls a stop routine by a name that does not match the method that actually stops playback. Rename these so each name says what it refers to and matches the other partial files. Also drop imports this file does not use. Behaviour must not change.

This file handles element property changes, inner-HTML sync from the preview, the playback tick, stopping playback and moving a view. Every handler goes through the same few fields. `rootMessage` answers `GetResolvedPosition`, `GetPropertyValue` and `Duration`, so it is the storyboard. `activeLog` only ever supplies or receives `CurrentTime`, so it is the time cursor. `queryCache` runs scripts through `OrderToolbox`, loads pages with `DoLoadHTML` and reads inner HTML with `DeployMemory`, so it is the web preview control. `propStoreList` owns the `SelectionService` and `IsHitTestVisible`, so it is the designer canvas. The names say none of this, and reading the code means working out each field's role from how it is used.

I am renaming them for their roles. `rootMessage` becomes `currentStoryboard`, `activeLog` becomes `myTimeCursor`, `queryCache` becomes `webControl` and `propStoreList` becomes `designerCanvas`. `namesInitialized` is what `StopPlaybackAsync` calls `Stop()` on, so it becomes `playTimer`. `categoryList` is iterated as element views, so it becomes `elementViews`. `activeOutput` is a flag set on entering edit mode, so it becomes `isOutputActive`. `dataCache` is the time that the tick subtracts from `DateTime.Now`, so it becomes `lastClickTime`. `PlayTimer_OnTick` currently awaits `CopyOutline()` when the current time reaches or passes the duration. The method in this file that stops the timer, snaps the time and redraws is `StopPlaybackAsync`, so the tick should call that by name. Whether a separate `CopyOutline` exists elsewhere and what it does still needs a look before I remove the reference.

These are fields of a partial class, so their declarations and the other partial files must use the same names or nothing compiles. The sibling files are moving the same way. They use `designerCanvas` for the selection service, rename the keyframe and delayed-value dictionaries, and switch button-state checks to `EButton.ButtonStates.Normal` and easing types to `EaseIn`, `EaseOut` and `EaseInOut`. I will check every reference, including XAML bindings or event hookups that name these members, probably `PlayTimer_OnTick` at least. The comments that mention `propStoreList` and `dataCache` get updated too, so they don't point at names that no longer exist.

I prefer a plain rename to wrapping the fields in properties or pulling logic into helpers. The bodies already do the right thing, and a pure rename keeps the risk close to zero and makes review mechanical. While I am in the file I'm removing the imports nothing here uses: the A5Core ones, `Animator.Enums`, `Animator.Plausiblity`, the Xceed property grid, PixelLab transitions, `Animator.Browser`, `Animator.Events.Msg`, `Animator.Helper` and `Animator.Model.Commands`. The compiler will tell me if any of them was actually needed.

A few details have to survive unchanged. `ElementGroup` is still skipped for every preview script call but still gets its canvas view updated. Left and Top resolve the position with the same boolean pairs as before. Visibility still combines `IsVisibleInProg` with the animated `Visible` value. The HTML is still built on every change but only loaded when `reloadHtml` is set. Record mode versus normal mode still picks `SetValueInRecordMode` or `SetValueInNormalMode`, and only the Normal button state writes through the animation helper.

Since nothing should behave differently, tests should pin the existing behaviour down. When the tick fires with the current time at or past the duration, the timer stops, the time snaps to the raster and the scene is redrawn at the snapped time. Before the duration, the current time equals now minus the recorded start. A Left change on a non-group element sends the `style.left` script with the integer pixel value and sets `view.Left`, and a group sends no script. Entering edit mode turns off hit testing on the canvas.